The main configurator form's page-switching, import, new-system, save and close handlers call the form's own helpers (resetting the settings forms, hiding the other pages, working out which applications to stop, terminating the program) through the instance. The form's state is being reorganised into class-level members in a separate part of the class, and these helpers are meant to become class-level too. Every call site in the handlers must keep compiling and behave exactly as before. Opening pages, importing, creating a new system, saving and closing must not change for users.

Today every handler in this part of FrmMain reaches its helpers through `this`. The import handler calls `this.InititalizeForms()` before reading files. Each page handler (network, PBX, performance, SIP, system configuration and the rest) shows its form, sets its loaded flag and then calls `this.HideAllOtherWindows()`. The save path calls `this.DetermineApplicationsToStop(saveAnyway)` outside PC-less mode. The closing path calls `this.TerminateProgram()` when not in DesignMode. The new-system handler also calls `this.InititalizeForms()`.

The other part of the partial class now declares the form's bookkeeping as static fields, such as the loaded flags, defData, mustTerminate and terminated. I plan to make the helpers that work on that state static as well. C# does not allow a static method to be called through an instance reference, so every `this.`-qualified call to these helpers has to lose the qualifier. Otherwise the build breaks at each call site. Calling them unqualified works whether a helper ends up static or stays an instance method. That makes it the least fragile option, and better than qualifying with `FrmMain.`, which would tie each call to the decision about that particular helper. I still need to confirm, method by method, which of the four actually end up static.

`this.Cursor` stays as it is. Cursor is an instance property of the form, and the wait and default cursor changes around each handler have to keep acting on this window. The helper name InititalizeForms keeps its current spelling. Why it is spelled that way is unclear, and renaming it here would widen the change for no gain. Nothing else in these handlers should change: the order of Show, setting the loaded flag and hiding the other windows stays the same, as do the dataOk loop over FrmMain.AppIDs and the DesignMode guard on termination. I also need to search the rest of the project for any other `this.` call to these helpers, and for any helper that still reads instance members such as designer controls. A helper like that cannot become static until it gets those controls some other way.

A test should confirm that behaviour is unchanged. Importing has to reset the forms before the files are read. Opening each settings page has to leave exactly that page visible. Saving outside PC-less mode has to still ask which applications to stop, with saveAnyway passed through. Closing the main window outside design mode has to still terminate the program.